The moneyness values of the option navigation enum go by different names in different places: short acronyms in the option analysis code, In/Out in the T-quote view. The enum should have one clear, self-describing pair of names used everywhere, with no change in behaviour or persisted strings.

Right now the option analysis widget maps OptionNavigationMoneyness.ITM and .OTM to the strings "itm" and "otm" and parses them back, trimming and lowercasing first. Anything else, including null, falls through to All. OptionTQuoteView refers to the same enum as In and Out when it converts to and from ItmOtmFilter. Both sets of names cannot match one enum definition, so the enum and its callers have probably drifted apart. I'm settling on InTheMoney and OutOfTheMoney. They read clearly on their own, and I'd rather not keep either the acronyms or the terse In/Out.

I'll rename at every use site, and the enum declaration still needs a look so its members match. The string forms "itm", "otm" and "all" must stay exactly as they are, so saved or URL-encoded state keeps parsing. A test should round-trip each value through the to-string and parse helpers. It should also check that padded or uppercase input like " ITM " parses, and that unknown or null input yields All.